In the battle menu matching controller, the two `ShowMemberInfo` overloads and the two `ShowMatchingChangeButtonFor...` methods hold the UI object they look up in a local variable named `what`. The name says nothing about what the object is, so these long methods, which set dozens of labels, sprites and active states on it, are hard to read and easy to misread. Each of these locals should have a name that says which UI element it holds. Behaviour must not change at all: same lookups, same calls, same order.

Each of these four methods starts by calling `FindChild` on a container and storing the result in `what`. The `ShowMemberInfo` overloads look up "MatchingTeam" + slot + "Button", one in `leftContainer` and one in `this.pageContainer`. They return early if it is null and then call `SetActive`, `ChangeLabel`, `ChangeSprite`, `ChangeActive` and `ChangeDisabled` on it. They also pass it to several `BattleMenuUtility` helpers such as `SetEquipButtonSprite`, `SetEquipLvLabel`, `ChangeFaceIcon`, `SetLeagueIcon` and `SetGuildIcon`. The two change-button methods look up "MatchingChangeButton" in `rightContainer`, toggle its gold and label children, and take its `UIButton` component.

The trouble is only the name. Inside a method that runs for forty lines, `what.ChangeLabel(...)` gives no hint which object gets the label. The member-info methods also work with container objects directly (`pageContainer.ChangeActive(...)` for the guild sprite and OK sprite in places). So a reader has to keep scrolling back to the `FindChild` call to tell which object each line touches.

I name each local after the object it holds. For the member slots that is `teamButton`, which matches the "MatchingTeam…Button" lookup. For the re-draw button it is `changeButton`, which matches "MatchingChangeButton". A bare `button` might seem the obvious choice for the second pair, but those methods already declare `var button = ...GetComponent<UIButton>()` as a separate local. Reusing the name would not compile, and a near-duplicate would blur the line between the GameObject and its component. Likewise, `container` or `page` would clash in meaning with the real `pageContainer`, `leftContainer` and `rightContainer` fields the methods use.

This has to be a pure rename. Every use of `what` in a method must change together, including the arguments to the `BattleMenuUtility` calls and the split-over-lines `ChangeFaceIcon` call, where it is the first argument. Missing one would leave a compile error, not a silent bug, since the old name would no longer exist. I am not touching which container each method searches, the null checks, the order of the calls, the calls made directly on the container fields, or any string keys. The aim is that the compiled behaviour stays the same. Both `ShowMemberInfo` overloads get the same name, so they read in parallel, and so do both change-button methods.

Nothing outside these methods should need to change. The variables are locals, so no callers, serialized fields or prefabs refer to them. I still want a quick project-wide search for other `what` locals in this class, to decide whether they belong in the same pass. I also want to check that no comment or log string refers to the variable by its old name.

A test can only pin down that behaviour is unchanged. For a given slot and player data, the "MatchingTeam{slot}Button" object should end up active or inactive as before, with the same level, name, set and guild labels and the same "OK{slot}Sprite" state. For the re-draw button, the coop path should show the number label and hide the gold icon. The single path should do the reverse and colour the gold value label white or red according to `hasCost`. If the project has tests covering these screens, they should pass without edits, and a clean compile is the main check that every use was renamed.